The other console link does not build or run properly. Its files log with severity types that do not match the logging API the rest of PlatinumView uses. The service host is never given an endpoint, so the in-room console cannot reach this one. The link should compile, expose its service, start talking to the distant console, and log with the project's standard event types.

In this file, myLogs.addLogEntry is called with LoggingLevel.Info and LoggingLevel.Critical: going to sleep, the failure to update workstation communications status, and the failure to activate the local console. The service file beside it uses logEntry.criticity values and an extension method, ex.getEntireExceptionMessage(). Elsewhere the code uses PlatinumTools.getEntireExceptionMessage and EventTypes, so that is probably the real logging signature. I am moving these calls to EventTypes.information for routine notices and EventTypes.error for failures, rather than keeping one of the ad hoc severity enums. The using block also imports System.Linq twice, and I am dropping the duplicate.

On the service side, the ServiceHost is opened without any endpoint. I am adding a server-side IOtherConsoleService contract that matches the client's operation names, plus a code-built net.tcp binding and address taken from LocalBindIP and ConsolePort. Each isActive poll in sendReceive is preceded by an openService() call, and startDistantConsoleCommunication() runs after the worker starts. A test should check that the host opens on the expected address and that the client contract calls reach it.